Several converters in the FenraNo.Converter namespace keep the value they are about to return in a local named returnType. The multi-value visibility converter's Convert method is one of them. The name is misleading, because the variable holds a computed value such as a Visibility, a bool or DependencyProperty.UnsetValue, not a type. Readers have to stop and work out what it means. The local should have a name that says what it holds, and this should be done the same way across the converters. No behaviour should change: each mode should return exactly what it returns today.

In the visibility multi-converter, Convert starts with a local called returnType set to DependencyProperty.UnsetValue. If values is not null, it switches on CurrentVisibilityMultiConverterMode. Each case sets the local from GetBoolToVisibility or GetVisibilityToBool, passing the matching ANDOR, OR, XOR or AND comparator and an invert flag. At the end the method returns the local. The logic is fine. The only issue is the name: "returnType" suggests a Type object, but it actually holds the converted value.

The same misleading name appears in the sibling converters. The bool multi-converter's GetBool and Convert use it. So do the numeric helpers IsNumber, Sum and Subtract, and the compare converter's Convert. I want one convention for all of them. The general-purpose outputs become result. IsNumber is different because it answers a yes/no question, so there I use isNumber, which reads better than result. In this file, Convert's local becomes result.

I considered getting rid of the local and returning directly from each case. I decided against it because it reshapes the control flow. The current code depends on the default value falling through in two situations: when values is null, and when a mode value has no matching case. Keeping the single variable with the same initial value and the same final return keeps those paths exactly as they are. It also keeps the change small and easy to check by eye. Each assignment keeps its original comparator and invert flag. I only need to make sure the name changes and nothing else does.

The edge cases to keep in mind are those fall-through paths. With null values, or a mode outside the switch, Convert must still return DependencyProperty.UnsetValue. In the compare converter the default stays false, and its comment about that stays accurate. Subtract's later branches also need their assignments renamed consistently, or the file won't compile. I should check that no other member already uses the name result in these scopes, to avoid shadowing or collisions. The compiler will report any missed references.

Tests should confirm that behaviour has not changed, rather than look for anything new. For each VisibilityMultiConverterMode, a known set of inputs should produce the same output as before. Null values should give UnsetValue. For the bool multi-converter, each mode, including the inverted NOR, NAND and XNOR, should give the expected bool. Sum and Subtract should return UnsetValue for types not in their list, and the compare converter should return false when an operand is NaN.